Departure paths set up their hold-for-other waypoints wrongly. The "pastHoldForOther2" marker is read into the third past-hold waypoint, which is then overwritten, so the second past-hold waypoint is never set. Aircraft holding for other traffic should get correct second-hold exit points.

In this departure path's setup, the transform named "pastHoldForOther2" is looked up and its position is stored in pastHoldForOther3. A few lines later the "pastHoldForOther3" marker is also read into pastHoldForOther3, overwriting the first value. The comment beside that assignment claims it lands on the right marker, which is true, but it hides the real problem: pastHoldForOther2 is never assigned in this method. The cause is a copy-paste typo, and the same line appears in many sibling departure path classes across airports.

The fix is to assign the "pastHoldForOther2" marker to pastHoldForOther2 and drop the misleading comment. I'm not reordering or deduplicating the lookups, because the pairing of marker name to field is already clear and only the field name is wrong. I'll make the same fix in every departure path class that has this line, and check any others that aren't yet fixed. A test should confirm that after setup, pastHoldForOther2 and pastHoldForOther3 match their own markers' positions.